PVP battles break when the match reply arrives while the battle scene is still loading. The cached opponent and self units never reach the fighting setup, so the battle cannot start properly. Also, the game-over screen does not get the player's PVP rank from the result message.

The handler-registration block in BattleModule sets up notifications for adding fight-unit bodies and for starting battle step two. It does nothing with PVP replies that come in before loading ends. Those replies are held in mPVPMonsterCache while mIsPvpLodingComplete is false. Because the battle helper is created only at this point, the cache has to be given to it here. I check that flag, call mBattleHelper.AddFightUnitByServerCache(mPVPMonsterCache), and then JoinPVPBattleSceneComplete(). Replaying the cache from the network callback would not work, because the helper may not exist yet. I still need to confirm that AddFightUnitByServerCache exists on the helper and copes with an empty cache. I also need to check that JoinPVPBattleSceneComplete sets the flag, so this cannot run twice.

The formation side treats Pvp like the daily types, storing template pids taken from PVPCardPrototype. For game over, I copy Msgdata.RankId into mOverInfo.mRankId alongside the honor fields. The mRankId field on the over-info type probably has to be added as well. A test should cover a reply that lands before loading is complete and check that the units spawn. It should also check that the rank reaches the GAMEOVER payload.